The lingering area effect that stays on the ground and damages units each turn no longer fits how the other cast objects work. It still takes its caster reference and reports hits through the older API. Its per-turn handling sits in a separate part of the class, away from the state it uses.

It should hold the caster the same way its sibling cast objects do and report every hit through the same cast callback. It should also react to the "newTurn" message with exactly the behaviour it has today, so that listeners wired to cast objects work with it unchanged.

Today `init` takes a caster reference with `refCount(true)` into `castCounter` and stores the skill's `InvokeSkill` as `TurnStarted`. On contact it reports the hit through `HitEvent`. The turn logic is `onMsg`, which lives in another partial file. It ignores anything but "newTurn" and decrements `remainingHits`. Once the count drops below 1 it fades out through `Game_Fx`, or destroys the object when there is none. Otherwise it invokes `TurnStarted`, drops destroyed units from `trappedObjects`, copies the rest into the static `sharedTargets` and fires `HitEvent` for each with a direction flattened to z = 0. That flattened direction is zero for a unit at the centre.

The neighbouring cast objects now take their caster with `Release(true)` into a `caster` field and report hits through `OnCast`. This class still uses `refCount`, `castCounter` and `HitEvent`, so it is out of step. Subscribers that hook `OnCast` on cast objects would miss its hits. This partial also declares `ICastEffect`, while the turn handler is really a message receiver, so I am declaring `IMessageReceiver` here instead.

I am moving `onMsg` into this file, changed only to fire `OnCast` in place of `HitEvent`, next to the fields it reads. Those are `remainingHits`, `TurnStarted`, `trappedObjects` and `sharedTargets`. The other partial file then loses its copy; leaving both would be a duplicate member. I considered firing `HitEvent` and `OnCast` side by side during a transition. I am rejecting that because any handler subscribed to both would apply damage twice. A clean rename is simpler to reason about. The hit loop keeps iterating over the snapshot and not the set itself, so handlers may still add to or remove from `trappedObjects` while it runs. `System` is imported for `Action`.

The edge cases should all behave as before. The `if (this)` guard keeps a late turn message from touching a destroyed component. `RemoveWhere(obj => obj == null)` uses Unity's equality to skip units destroyed since the last turn. The trigger-entry path still hits once and stops when `_trapOnce` is set, and the per-turn sequence still runs the skill before sending hits.

Some things outside this class still need a look. Code that subscribed to `HitEvent` on this class must move to `OnCast`. The teardown path here should give the reference back with `caster.Release(false)`, as the sibling cast objects do in `ReleaseTweenRef`, so take and release stay paired. A test should pin down the following:
- Non-"newTurn" messages do nothing.
- With `remainingHits` starting at 3, as the comment states, the first two turns hit every kept target and the third fades out.
- The skill is invoked before the hits.
- Destroyed units are skipped.
- A handler that changes the set mid-loop does not throw.
- Hits arrive through `OnCast` with a z-free, normalized direction.